The shared room test fixture does not build everything that bath scenarios need. The baby has no shadow-switching or diaper-hiding behaviour, and the tutorial sequence sits on a separate "tutorial" child object. New bath tests need a baby and scene set up the way the wash flow expects.

Right now the abstract RoomTest fixture builds the baby with a body object, a spoon reference on the hug view and a "diaper" drop area. It has no component that changes the body renderer's shadows and none that hides the "diaper model" child. The scene's Sequence is created through part<Sequence>(s, "tutorial"), so it lives on a child object rather than on the scene root. The upcoming BathTests drive WashBaby, ChildAnimationOnDrag and PlayAnimation against this fixture. The wash flow probably toggles shadows and hides the diaper while bathing, and probably looks for the Sequence on the scene object itself.

I'll add ChangeShadows (pointing at bodyObject's Renderer) and DiaperHide (pointing at the diaper model) to the baby. I'll also attach Sequence directly to s with the same scene. I'm changing the shared fixture instead of patching it only inside BathTests, so every room test gets a baby shaped the way the game builds it. Existing tests that may refer to a "tutorial" child still need a look. DiaperTests in particular must keep passing. The bath tests should confirm that washing runs without missing references.